The movie seek bar can't really be dragged. While the video plays, Update copies the playback position into the slider every frame, so any position the user drags to is overwritten before the drag finishes. The seek then goes to the wrong place, or the thumb jumps back under the finger. The slider should stay where the user drags it until the drag is released, and follow playback the rest of the time.

Right now Update checks only that _Movie isn't null, then sets _MovieSlider.value from _Movie.GetSeekBarValue() every frame. HandleOnDragFinished calls _Movie.SetSeekBarValue with the slider value on release, but by then the slider has probably been pulled back to the playback position. So the user's input is lost. I could hook NGUI press or drag events to set a "dragging" flag. A smaller fix is to remember the value I last wrote into the slider, mShownValue. If the slider's value differs from that, the user has moved it, and Update stops overwriting it.

Every place that writes the slider has to refresh mShownValue, or the follow logic stalls. That means Start, Update after it copies playback, the drag-finished handler after seeking, and the teardown path that resets the value to 0f. An exact float equality is fine here, because I compare against the same value I assigned. One edge case: a click that changes the value without a drag-finished callback would freeze following until the next drag. That is worth checking. A test should drag mid-playback and see the thumb stay put until release, then seek to that spot and resume following.